Changing the password on the LAN configuration page under Mono leaves the browser without a proper reply, because the application restarts while that request, and any that arrive right behind it, are still in flight. The save should answer normally, and the site should still pick up the new credentials.

Right now, after presenter.ChangePassword() succeeds, the page calls HttpRuntime.UnloadAppDomain() in the middle of the request. The restart itself is needed, as the comment explains: IIS restarts on its own when web.config changes, but Mono's ASP.NET keeps the old credentials after a save through the configuration API. The trouble is the timing. Mono drops requests that come in while it restarts, so unloading synchronously can cut off the answer to the save and the requests that follow it. I'll keep the unload but run it later, on a Task.Delay(2000) continuation, so the page returns first and the restart happens afterwards. That needs System.Threading.Tasks.

The delay is a guess at when the answer has gone out, not a guarantee. Requests that arrive during the restart window are still lost; they just land later now. The web test that logs in with the new password therefore has to wait longer than the delay before it posts, and it should check that the old password fails and the new one works. The password flag and the ChangePassword result gate the restart exactly as they do now.